The popup manager breaks in a few edge cases. Closing the wait popup when none exists throws a null reference. Closing a popup that was never open, or was already closed, turns off the input guard even though other popups may still need it. Server error handling crashes when no error object comes back or its message is missing. All three should fail quietly so the game keeps running.

Close<T> for PopupWait currently dereferences wait.gameObject without checking wait, so a close request made before any wait popup exists throws. A null check with an early return is enough, and the return still happens either way. In doClose, openPopups.Remove runs and its result is thrown away. Later, if isGuardCount is false, enableGuard(false) runs no matter what. So closing a GameObject that was never in openPopups, for example a double close, drops the guard while real popups may still be open. I can capture the bool from Remove and only disable the guard when the popup was actually open. The close message and callback paths stay as they are.

In the error-popup path, msg is set to "ERROR_UNKNOWN" in some branch, and tocError.errMsg is then read whenever msg differs from that. tocError can still be null there, and errMsg can itself be null. I would rather branch on tocError being null directly and fall back to "ERROR_UNKNOWN" when errMsg is null than keep inferring from msg. The errCode switch then runs only with a real tocError. Tests should cover closing the wait popup when none exists, calling doClose twice while another popup stays open with the guard still active, and a null tocError or null errMsg.